After a server update with new jackpot values, the Game17 jackpot counters should settle on exactly the values sent. Today large amounts can end slightly off, and a list with a single game unit can break the scroll layout. Players must see correct jackpots.

The jackpot count-up runs a DOTween over a float. Its OnComplete only clears curTweener, so the last text written is whatever the float-floored value was. A value like 123456789 is beyond the range where float holds every integer, so it can land a little off. I'll have the completion write targetNum.ToString() exactly. A tweak to the interpolation wouldn't fix this. The UIGame17ImageNumberText text setter calls SetValue but never stores _text, so reading text back is probably stale. I'll store it. A push with one unit probably makes _totalCount 1, and 1.0f / (_totalCount - 1) divides by zero. Clamping the divisor with Mathf.Max(1, …) gives a step of 1 with the item at 0.

The test should push a cmd 10 / subcmd 6 message with one unit whose privateData has grandJackpot 123456789 and majorJackPot 87654321. It then runs until the top text and bottom.text equal those exact strings, within a bounded number of steps.